Two problems come up when loading data. A null token where a comma-separated string is expected crashes with a NullReferenceException instead of the intended format error. Probability values fail to parse, or parse wrongly, on machines whose locale uses a comma decimal separator. Both should behave consistently.

The converter checks that reader.Value is a string and, if not, builds a FormatException message by calling reader.Value.GetType().Name. When the JSON token is null, the type check fails as intended, but building the message then dereferences null. The user gets a NullReferenceException instead of the descriptive error. I'll guard that call and print "null" as the type name. The check itself stays as it is, because a null should still be rejected as not a string.

In the probability dictionary conversion, float.Parse(data.Value) uses the current culture. Under a locale like de-DE, "0.25" either throws or comes out as the wrong number. The data is stored in a fixed format, so parsing with CultureInfo.InvariantCulture is right, not the machine's culture. Tests should cover a null token raising FormatException with "null" in the message, and "0.25" parsing to 0.25 while CurrentCulture is set to de-DE.